The helper classes in the MeldaTra.Helper namespace, starting with EnumHelper, need to live under MeldaTra.Interfaces.Helper so other projects and tests can reference them. Reading an enum value's description should also read naturally on the value itself, for example `Sample.Second.GetEnumDescription()`.

EnumHelper is a plain class in MeldaTra.Helper with static methods. LookupEnumFromDescription<TEnum> maps a description string back to an enum member. GetEnumDescription(Enum value) reads the DescriptionAttribute off the value's field. The other helpers and the logger are moving under MeldaTra.Interfaces, so this file follows them into MeldaTra.Interfaces.Helper. Leaving it behind would split the helpers across two namespaces.

While I'm here, I'll make GetEnumDescription an extension method. That needs `this Enum value` and a static class. EnumHelper holds only static members, so adding `static` to the class breaks nothing unless something instantiates it, which I should check. Existing calls of the form EnumHelper.GetEnumDescription(x) keep compiling. Every file that imports MeldaTra.Helper probably needs its using switched, and that still needs a sweep. A test should check that the extension call on a value with a DescriptionAttribute returns the attribute text, and should cover lookup of a member with no attribute, an unknown string, an empty string and null.